The movie list panel misbehaves in three ways. If a player leaves a character's tab and comes back before its thumbnails finish, the remaining covers never load. For the first character, cover loading can stall or move on early when some slots have no video, because the wrong thumbnail's state is checked. And if the panel is reopened while its closing slide is still playing, the old close finishes and shuts the newly opened panel. Covers should always finish loading, and a reopened panel should stay open.

InitMovieList handles each character the same way. It hides the other scroll views, then resets that character's download queue: downFileList, downIndex and downMaxIndex. Then it filters vid by girlID and may return early before replacing playerVoideoItemDataGirlN, rebuilding the items and queueing new DownFile entries. The existing comment says this early return happens when a character has no videos or its data is unchanged. So a return to a tab whose data is unchanged wipes the queue, keeps the existing thumbnails and queues nothing. Any cover still pending for those thumbnails is never fetched. Opening character 1 and then going back to character 0 before its covers finish is enough to hit this.

The fix is to reset the queue only when the tab is actually rebuilt. I will move the three resets for each character to just after the new list is assigned and before ClearAllItem and InitMovieListUI. On an early return, the queue then keeps pointing at the thumbnails that are still on screen, and Update carries on where it stopped. I could instead always rebuild the tab, but that throws away loaded covers and the scroll position for no reason. Keeping the queue is cheaper and matches what the early return is for. One case needs a look: when a character's filtered list comes back empty, the old queue now survives. That is only right if the old items are still there and valid, so I want to check what that branch leaves behind.

Update has a second, separate bug for character 0. It indexes go_movie_item0 by downIndex0, but downIndex0 counts DownFile entries, and slots whose videoName is -1 add no entry. Once such a slot exists, the two indices drift apart. Update then polls loadImageOK on the wrong thumbnail and either moves on too early or waits on a slot that never loads. Each DownFile already records its slot in downIndex, so I will read go_movie_item0[downFileList0[downIndex0].downIndex] instead. The bound check `downIndex0 < (downMaxIndex0 - 1)` and the InitDown callback, which reads downIndex0 after the increment, stay as they are.

The third bug is in Init. It sets isOpen, moves Image_Bg back to StartPosition and starts the slide-in. If a slide-out from the previous close is still running, it keeps running, and its completion callback closes the panel that was just reopened. Calling DOKill on Image_Bg.transform first stops that tween and its callback. I will place it before the position reset so the reset is not overwritten by the hide tween on the next frame. I need to check that the slide-in itself is not attached to the same transform in a way that DOKill would cancel after it starts. Because it runs first, it only affects tweens that already exist.

Nothing else in this file should need to change. The Panel_Movie changes to purchase rollback and play-error handling are a separate fix. The shared scenario test just exercises both together.

The test should open the movie list, switch to character 1, switch back to character 0, wait, and then assert that a thumbnail on character 0's tab shows its cover image rather than a placeholder. That pins down the queue surviving the early return. Ideally there would also be a character 0 list with a videoName of -1 slot before a real one, to show that covers after the gap still load. A reopen during the hide slide should leave the panel open.